The test helpers that read a form's private fields and invoke a control's protected On... methods are duplicated across test classes, each with its own reflection code. One shared place should offer these so every test reaches private state and simulates user actions the same way.

Today one test class has an instance Field<T> hard-wired to typeof(ZenlaDex.Form1) plus a static Raise(Control, string, EventArgs). Another, CheckApp, has its own static Field<T>(object, string) that calls owner.GetType(). These are copies of the same BindingFlags.NonPublic | BindingFlags.Instance lookup. The shared TestFolder class already holds general helpers such as PumpUntil, so I'll put a static Field<T>(object owner, string name) there, along with a Call(target, method, params object[] args). I'm using GetType() on the instance rather than a fixed type so one helper works for forms, editors and result windows. I'm using params object[] rather than a single EventArgs so it isn't tied to On... handlers. One edge case is inherited private fields: GetType() won't find them. Neither will an overloaded method name, since GetMethod would throw on it. For the current callers I expect that to be fine, but I should check.

Callers then need updating. OperatorScreen.Field should delegate to TestFolder.Field with Form. Raise goes away, and CheckApp.Field callers switch over. The now-unused System.Reflection usings can be dropped there, and the unused status variable can be dropped too. The existing double-click and right-click tests should keep passing unchanged, and that is enough coverage.